The busy flag for this page's functions is set twice: once before the event-history-clear background thread starts and again inside it, and the data-read routine sets it itself as well. The flag should be set in one place, before the work begins, so the busy state is owned clearly and is not set redundantly from background threads.

In the event-history clear path, _statusController.FunctionBusy is already set to true on the calling side right before the new Java.Lang.Thread is created. The thread body then sets it to true again before calling SetText and StepTo, which does nothing and only muddies who is responsible for the flag. UpdateThreadRun also sets FunctionBusy = true at its top. From its name it probably runs on a worker thread, and its caller probably already raises the flag before starting it, as the clear path does. I still need to confirm that every caller sets the flag first.

I'll drop both inner assignments and keep the one made before the thread starts, since setting it there closes the window where a second tap could start another operation before the thread runs. I'll change the comment in the clear thread so it mentions only the status text. A test should check that the flag is true as soon as either operation is triggered and that the status text and step are still updated.